The player ship misbehaves in two ways. When it reaches the edge of the play area, its rotation is reset to an all-zero value that is not a valid orientation, so it may render or turn unpredictably. It should come to rest facing straight ahead. Also, dragging the ship with one finger does not register where the finger first lands, so the drag does not start from the actual touch point.

Each of the four boundary clamps in Done_PlayerController snaps localPosition back to the limit and sets transform.rotation to new Quaternion(0, 0, 0, 0). That is a zero-length quaternion, not a rotation, so what Unity does with it is unreliable. The intent is plainly "no rotation", which is Quaternion.identity. I could drop the rotation reset altogether, but the clamps clearly mean to level the ship when it hits an edge, so I keep that behaviour and just use the correct value. A test should clamp at each of xMax, xMin, zMax and zMin and assert that the rotation equals identity.

The one-finger branch only runs when the touch phase is Moved, yet inside it there is a check for TouchPhase.Began. Under that guard the inner check can never be true, so the code that should record the first touch point never runs. I widen the outer condition to allow Began as well, so the inner branch becomes reachable. The camera controller has the same dead branch in its one-finger pan, so I apply the same fix there. A test should confirm that a Began touch reaches that inner branch and that later Moved frames are measured from that point, probably with no jump on the first move.